Several TVP probe property items declare only a constructor that takes a Boolean. Their BoolToEnumPropertyItemConverter type converter needs to create them without arguments, so it cannot instantiate them. These items should be constructible that way and should start disabled, so the settings UI and converter can handle them.

Today TvpModeReportsDtpMtsiUserAgentRegisterOnSuccessItem has only the constructor that takes a bool, and its doc comment says so: anyone creating it must pick the starting state. The class carries a TypeConverter attribute naming BoolToEnumPropertyItemConverter over itself, and that converter probably builds the item with no arguments. With no parameterless constructor it fails, and so do the sibling GSM, WCDMA and DTP items that share the same shape.

The fix I have in mind is a public parameterless constructor that chains to this(false). I prefer that to changing the converter, because the bool constructor keeps feeding the probe id and trailing flags to the base, and chaining reuses all of it. Starting in the off state seems the safest default. The bool constructor's summary now overstates things, and I need to check its wording in each file, as was done for the PRACH item. I also want to check whether any unused using directives can go while I am in each file. A test should create each affected item through its converter and assert that it comes out disabled with the same probe id as new Item(false).